When this screen opens, the list loads once with only the month set and the year not yet set. It loads again afterward. That first load is wasted work and can briefly show the wrong period. Startup should load the list exactly once, with both month and year in place.

Today the Mes setter always calls ReloadLis, even if the value does not change. During Init, Mes is assigned before Ano, so the first reload runs with Ano still unset. That reload sets Carregando. The Ano reload is then skipped by the Carregando guard, and the explicit ReloadLis at the end of Init runs with both values. So startup makes one stray load for a half-set period. This works only because of the order of assignments and the timing of the guard. I would rather not reorder the assignments or drop the reload from the setter. Users still need a change of month to reload, and the setter's reload-on-same-value behaviour should stay.

Instead, Carregando should start true. Then both setters hit the existing guard during Init, and Init sets Carregando = false just before its final ReloadLis. The doc comments on Mes and Init need rewording to describe this. It is worth checking that nothing else reads Carregando before Init runs, for example a spinner binding. A test should check that Init triggers exactly one load, carrying both Mes and Ano. It should also check that a later change of Mes still reloads.